Several business-layer classes refer to types through short partial names such as Model.EF.RnDConnection and Exceptions.BusinessException. The compiler resolves these relative to the enclosing namespaces, which is fragile and can bind to the wrong type or fail to compile. These references should resolve unambiguously to the intended RnD types.

In the TaskScheduler class, the constructor takes an Interfaces.ISession(Of Model.EF.RnDConnection). When the credential string does not split into exactly four parts, the class throws Exceptions.BusinessException. Both are partial qualifications. VB resolves them by searching outward through the containing namespaces and then the imports, so a nested namespace or type named Model or Exceptions anywhere along that path shadows the intended one. The Attribute class already shows this overlap: it uses Model.AttributeDTO for the interface DTOs and Model.EF.RndvAu for the entity in the same file. I want the intended targets to be spelled out as Global.RnD.Model.EF.RnDConnection and Global.RnD.Common.Exceptions.BusinessException.

I prefer Global-qualified names over import aliases. They are explicit at each use site and cannot be shadowed again. The credential check, its four-part rule and its translated message key stay as they are. Only the names change. The same fix is needed in RequestTemplate, Attribute, MultiColumn, MethodDefinition and Scheduler. Other partial references should probably be checked as well. Beyond a clean build, a test should confirm that a malformed TaskSchedulerCredential still raises the RnD.Common BusinessException.